Today the maximized-window client inset in the non-client size handler reads a private border length field, and nothing outside the window can set it. We want the border length to be a public setting that callers can change, so they can control how far a maximized borderless window's client area is pulled in. The handler must honour that setting instead of a fixed internal value.

In the handler for WM_NCCALCSIZE, when the window placement says SHOWMAXIMIZED, each edge of the client rect is pulled in by cxWindowBorders minus this.borderLength. Both the horizontal and the vertical frame come from cxWindowBorders. The value comes from a private field that callers cannot set, so the inset cannot be tuned from outside. I plan to expose it as a property named BorderLength and have the handler read the property. I am not adding a public setter next to the field, because the handler should go through the single public member. The comment, which uses frame 8 and borderLength 0 as its example, gets the new name too.

Elsewhere, I have to define the property, probably as a dependency property or with a backing field, and keep its default equal to the old field's value so existing windows behave the same. Any other code that reads borderLength needs a look. A test should check that, with the window maximized, each side is inset by the frame minus BorderLength, that zero leaves the full frame inset, and that changing the property changes the inset on the next recalculation.